When health changes, the stored health value is not refreshed before the code computes its ratio against the first snapshot. The ratio therefore reads whatever was saved earlier, so the reported change can be stale or wrong. The new health value should be written to the same store, under the same key the ratio reads from, before that ratio is computed. This keeps the comparison in step with the health the game actually has now.

Right now, after the optional SendMessage call with false, the method goes straight to computing firstRatio. That value is firstValue minus an integer parsed from DF325_b049f35c840c6dbb24dd0972aa691bfc8db90574.DF325_3ec26e54ce8a15c660997b52cb7328af5a8dc866, read under the key from DF325_dec123ac5ccd80124607b77617fd71ee749b9b5b.DF325_1bd7f8361968d5c1e35806a0ca5ef080ada8da25f(). The result is divided by a factor read under a second key. Nothing in this block writes newHealth to that store, so the read probably returns a value from before this update.

I plan to put a write in front of the ratio calculation, outside the conditional, so it runs whether or not the SendMessage branch fires. It goes through UnityRuntimeServices.Invoke on the same class, with a method name taken from the string table. The arguments are the same key and newHealth converted by a UnityBuiltins helper, itself called through RuntimeServices.Invoke. Nearby code calls DF325_3ec26e... directly. I am using dynamic invocation anyway, unlike how the rest of this method reaches these helpers, but whether a direct call would work as well still needs a look.

Edge cases: the stored form has to survive the UnityBuiltins.parseInt round-trip, so I need to check what the conversion helper produces for newHealth. Because of the integer parse, a health value with a fraction will probably be truncated. The existing comment says a zero factor still yields infinity or NaN; this change does not alter that.

A test should set a known newHealth and then check that the value read back under the key equals it. It should also check that firstRatio reflects newHealth rather than the earlier stored value.